When a consultation is hung up and sending the exit-meeting request to the server fails, for example because the connection is down or conversion of the reply throws, the exception skips the local cleanup that follows, done under ConsultationInfoLocker. The client can then be left holding stale consultation state. Hangup should always finish its local teardown even if the server cannot be notified, and the failure should be recorded in the log as a warning.

Inside the outer try of ConsultationHangup, the method builds an ExitMeetingRequest with the user id, room id, recipient list, login source, the forceClosed flag and the client language. It sends it through ClientLeaf.Send with a 10000 timeout and, if a reply comes back, takes its State as the result. Right after that comes a lock on ConsultationInfoLocker that tidies up local state. If Send or ExitMeetingResult.Convert throws, control jumps straight to whatever the outer try does with exceptions, and that lock block never runs. A failed notification to the server should not stop the client from leaving the consultation locally.

I'm wrapping only the request/send/convert section in its own try/catch and logging the exception through Logger.WriteLineWarn. Wrapping the lock block in a finally would also work, but then the outer handler would still treat a network failure as a failed hangup, and that seems wrong. Swallowing the exception here means result keeps whatever value it had before, probably a failure value, so callers still learn that the server was not told. The using block still disposes the request. A test should make ClientLeaf.Send throw and check that the cleanup under ConsultationInfoLocker still happens, that a warning is logged, and that result is left unchanged. A second case should have Send return null and check the same cleanup path.